ComputeOffsetOrigin is only tested over short distances: a 1,000,000 m offset from (10, 20). Nothing checks that it still recovers the starting point when the offset covers more than a quarter of the globe. Add a round-trip test for a long offset to catch errors there.

The existing test in SphericalUtilTests offsets (10, 20) by 1,000,000 m at heading 30. It then feeds the result back into ComputeOffsetOrigin and expects the original latitude and longitude to 6 decimal places. That distance is short relative to the Earth's radius, so the test does not reach the cases where solving for the origin is tricky. Those cases probably involve a quadratic with two candidate roots, or a choice of branch when the angular distance exceeds 90 degrees. An implementation that picks the wrong root would still pass the short case.

I am adding a second round-trip in the same test method rather than a new test. It starts from (-11.56, -96.06) and uses 16,908,266 m at heading -166.2. That is well over a quarter of the Earth's circumference, and the negative heading and southern, western start also cover sign handling. It asserts the same 6-place precision as the existing case. If it fails, ComputeOffsetOrigin itself will need a look.